Two test classes, ListTests and ShippingTests, each declare their own private copy of today's date as a yyyyMMdd integer. The duplication means any further tests needing today's date would copy it again. One shared definition for all tests is wanted, so the value is defined once and stays consistent.

Right now ListTests and ShippingTests each carry a Private Shared ReadOnly Today As Integer built from CInt(Now.ToString("yyyyMMdd")). TestDb is a Friend Module that already holds the shared fixtures: the Slip key and the Masters insert script, which the tests reach unqualified through Open(Masters). Putting Today there as a Friend ReadOnly member makes it reachable the same way with no imports to add. I could instead pull it into a base test class, but the tests already lean on module members for shared state, so the module is the consistent home.

Both private copies have to go. Otherwise each class's own member hides the module one and the duplication stays. After that, every reference to Today in those classes should resolve to the module value. I should probably grep for other test classes that compute the date inline. The value is read once, when the module initializes, so a run that crosses midnight sees a single date. No new test is needed; the existing list and shipping tests should still pass unchanged.